Every property setter in the DTOs under DataTransfer.DTO copies `this` into a local variable named after the class, such as `importacaoDeDadosDTO`, and then raises `OnPropertyChanged` through that copy. The copy does nothing. It makes every setter longer and leads readers to wonder whether it matters. I'd like the setters tidied so they raise the notification directly on the instance. The behaviour must stay exactly the same: the same equality checks, the same early returns, and the same cached event args. This is purely a readability cleanup across the DTO classes.

Each setter in ImportacaoDeDadosDTO opens by assigning `this` to a local of the same type. It then compares the backing field with the incoming value, returns early if they are equal, stores the value, and calls `OnPropertyChanged` on the local with the matching entry from `PropertyChangedEventArgsCache`. The local is only ever used for that last call. It is the same reference as `this`, so calling through it changes nothing. It is noise repeated in eleven setters here and in the sibling DTOs: ExportacaoDeDadosDTO, ProvisaoContabilDeContaAPagarDTO, PermissoesDeAcessoAEmpresasDTO and its nested Empresa class.

The fix is to delete the local and call `this.OnPropertyChanged(...)`. I keep the explicit `this.` qualifier because these setters already use `this.id`, `this.tipo` and so on for field access, so the call looks like the rest of the block. I could go further: fold the pattern into a shared SetField helper, or change the comparisons to EqualityComparer. That would alter semantics in subtle ways and widen the review well beyond a cleanup, so I'm leaving every comparison exactly as it is.

The existing comparisons carry real behaviour that has to survive untouched. Strings use ordinal `String.Equals`, and `dataEHora` and `dataDaTransacao` use `DateTime.Equals`. `idUnidadeDeNegocio` uses `Nullable.Equals`, so assigning null over null raises no notification. `itens` and `erros` use `Object.Equals` on lists, which for lists means reference equality, so mutating the current list raises nothing and only a replacement notifies. The comments explaining these rules stay where they are. Only the unused local above them goes. The early-return structure stays too. Notification happens after the field assignment, as it does now, so a handler reading the property sees the new value.

The same edit applies to the sibling classes. In ProvisaoContabilDeContaAPagarDTO the nullable setters also use a temporary named `num` for the current value. I'll rename it to `current` while I'm there, and the HasValue/GetValueOrDefault comparison keeps its exact form, so null versus 0 still counts as a change. That class uses tab indentation and unqualified field access, and I'll respect that rather than reformat. The nested `PermissoesDeAcessoAEmpresasDTO.Empresa` class needs the same treatment; its local is named `empresa`. Other DTOs in the namespace probably share the pattern, and I should search for `= this;` across the namespace so none are left behind.

Risk is low. Nothing observable depends on the local. `OnPropertyChanged` is called on the same object with the same args instance. Nothing else in these setters reads or writes the local besides the notification call, so no reordering or capture changes.

The tests should pin current behaviour rather than the refactor itself. Setting each property to a new value should raise PropertyChanged exactly once, with the property's name and sender equal to the instance. Setting it to an equal value should raise nothing. That includes the same string under ordinal comparison, null over null for `idUnidadeDeNegocio`, and the same list reference for `itens` and `erros`. Assigning a different list instance should raise the event even if its contents match. For ProvisaoContabilDeContaAPagarDTO, changing `idClienteFornecedor` from null to 0 should still notify. These assertions should pass both before and after the cleanup.